Pasting a YouTube link from the clipboard only works for short youtu.be links. Full youtube.com watch links are turned away, and playlist links are never detected because the code looks up the wrong query parameter. When a single video is added, the entry also gets the whole page HTML as its title and uses the old audio/quality options instead of the quality the user picked in the combo box. I want full links and playlist links accepted. When the user agrees, a playlist should be queued as one entry per video, each entry with a proper title and the chosen quality.

Right now the handler rejects any clipboard text that is not a URL or does not contain "youtu.be/". That shuts out youtube.com links. Loosening the check to "youtu" lets both host forms through. The playlist branch calls TryGetValue("Parsing youtube") on the parsed query. No real query key has that name, so the branch never runs, and the Yes/No prompt it shows leads nowhere. The key should be "list". On Yes, I fetch the playlist with PlaylistFetcher.FetchPlaylistAsync using AppSettings.listUrl plus the list id, add one VideoInfoViewModel per returned record, and return so the single-video path does not also run. On No, control falls through to the single-video parse. That fallback matters for watch URLs that carry both v= and list=.

For playlist entries I pass entry.Detail as the title and entry.Label as the video id. That mapping is probably right, but I should confirm it against what the fetcher fills in. I pass entry.SortOrder as the index so files keep playlist order. The single-video path currently hands raw html to the title parameter. It should pass ItemQuery.GetTitle(html) instead.

Both paths should read format and quality from MainViewModel.SelectedVideoQuality rather than Options. The combo box handler now assigns that property directly, so it carries the user's choice. I still need to check how SelectedVideoQuality is exposed. I also need to confirm that VideoInfoViewModel accepts the five-argument call, because the constructor I can see takes an index as well. Tests should pin down several cases. A youtube.com watch URL is accepted. A URL with list= reaches the playlist prompt. Answering Yes adds exactly one entry per playlist record, in sort order. Answering No falls back to the single-video path. A single video gets its page title, not the HTML.